When a worker with no skill is shown in a view that has already displayed a skilled worker, the skill icon, name and description still show the previous worker's skill. Skill-less workers should show no skill icon and empty skill texts, so nothing misleading carries over from the last display.

This view fills in rank, type text and the type background on every refresh. The skill widgets are only touched inside the `HenchmanSkill != null` branch, and the existing comment admits that skill-less workers keep whatever `SkillIcon`, `SkillNameText` and `SkillDescriptionText` held before. With pooled or reused views, that means a previous worker's skill stays visible. I would rather reset the widgets before the branch than add an else clause. The icon's active state is set directly from the null check, and both texts are cleared to empty. The branch can then fill them as it does now, and there is only one code path to keep correct.

The minion detail panel has the same flaw, which also shows up when paging, and so does the mail row with a pooled reward. Those get the same treatment. The minion panel's test pages to Rookie and checks that no "Skill" text and no active icon appear. The same check belongs on this view too: a skilled worker followed by a skill-less one should leave the icon inactive and both texts empty.